In the queue admin app, the private flag that is set when a queue name ends in "%" is called `factory`. The name says nothing about what it does, which is prefix matching on queue names. Rename it so readers see its purpose without tracing the parsing code.

When the argument parsing finds that `queueName` ends with "%", it strips the trailing character and sets a boolean field called `factory`. Later, in the branch that walks leaves, that flag selects the case where a leaf is a queue and `p_fullname.StartsWith(queueName)`. So the flag really means "match by prefix". It sits next to `pattern`, which is probably a separate matching mode. "Factory" reads like an unrelated design pattern and misleads anyone comparing the two modes. I'm renaming it to `prefix`, which names the behaviour directly.

This is a pure rename of a private field. It is declared, assigned in the parsing step and read in the matching branch, so those three places are all that change. Behaviour stays identical. The stripping of "%", the `isQueue()` check and the `StartsWith` test are untouched. Nothing outside the class can reference a private field. A quick check that "name%" still selects every queue whose full name begins with "name" is enough.